The font shorthand parser ignores line heights. A value such as "12pt/14pt Times" should record a line height of 14pt, as the CSS font shorthand allows, but today the "/14pt" part is lost or reported as illegal, so line height never takes effect. Quoted family names next to each other, such as 'A' 'B', can also be merged into one wrong token. The parser should keep line heights from the shorthand and read each quoted name on its own.

The parser tokenizes the shorthand with a lexer regex. Its bare-word alternative is [a-z_\.\-A-Z0-9]+%?, which has no "/", so a word like "/14pt" reaches the parser as "14pt" without its slash. linePropReg requires a leading slash (^/\d+pt or ^/\d+%), so in the loop after the size index the line-height branch rarely matches. The existing comment says as much. The leftover word goes to illegals, or fails some other way. _lineHeight is also never reset at the start of parsing, so a value from an earlier parse could leak through.

The fix I want is in the lexer. I allow an optional leading "/" on bare words so the token keeps it, and linePropReg then matches as written. I could loosen linePropReg instead, but then any bare number after the size would count as a line height, and the slash is what marks one. Because the token now carries the slash, I store candidate.Substring(1) so _lineHeight holds "14pt" and not "/14pt". I also reset _lineHeight to null next to the other defaults. The quoted alternatives use greedy .*, so 'A' 'B' becomes one token from the first quote to the last. Changing them to [^"]* and [^']* stops each at its own closing quote.

Tests should pin down a few things. "12pt/14pt serif" gives a line height of 14pt, and "12pt/120% serif" gives 120%. A shorthand with no slash leaves line height null even after an earlier parse set it. Two quoted family names come out as separate tokens. An input like "12pt /14pt" probably still works, since the slash now stays on the word. I still need to check that nothing else, the size regex included, sees slash-prefixed words.